The track length getter always subtracts one second, so a file with no length metadata reports -1 and a 215999 ms track reports 214 instead of 215. GetBitrate throws when the bitrate metadata is empty. Both should report accurate values, with 0 when the metadata is missing.

The length getter parses the "length" metadata in milliseconds and uses integer division by 1000, which already drops the fraction. It then returns result - 1 in every case. That makes every track one second short, and an empty length turns into -1, which callers could read as a real negative duration. The fix is to return the truncated seconds as they are, so an empty length gives 0 and 215999 ms gives 215. I should still check whether any caller compensates for the old offset or looks for -1 as "unknown", and update those. Callers that add 1 back, or that test for a negative value, probably need to change.

GetBitrate passes GetMetaData("Bitrate") straight to int.Parse, so an empty string throws. I'll treat an empty value as 0, the same as an empty length, so both getters behave the same way. Non-numeric text will still throw. I'm not adding TryParse here, because that could hide bad data and is a separate decision. Tests should cover an empty length returning 0, 215999 ms returning 215, an exact multiple such as 1000 ms returning 1, and an empty bitrate returning 0.